Several building cards have no test coverage for what they actually do during a mission. These are the forge, library, roof, fight club and wonder spawner. The suite only checks simpler cases, such as gold earned from roads. Any of these effects could break without anyone noticing: the forge adding cards when a road closes, the library making castle cards cheaper, the roof granting a world perk while a camp is in range, the fight club disbanding camps for redraws, and the wonder spawner stopping at its limit. I want tests that pin each effect down through a real mission session.

The existing test class drives a real session. It uses the helpers StartMission, Build, Play, Give and Times, plus session.Tick, and asserts on the mission's data managers. The last test before this checks gold income for a building near a road, comparing against road gold or the influence zone count. Nothing yet exercises the effects of the forge, library, roof, fight club or wonder spawner. Their behaviour lives in gameplay code that tests never touch. I'll follow the same style: build the card, place tiles next to it with Times(side, n), and assert on observable state. I won't call into the buildings' internals.

For the forge, I'll lay a field road, record DeckCards.Count, then close the road with a castle gate. The intended rule is half a card per road part, rounded up. With three parts that should add two cards to the draw deck. For the library, I'll give a castle wall, collect the castle cards currently in hand, and sum their PlayPrice.GoldPrice. Then I'll place the wall at the first location from CardPlayHelper.GetSuitableLocations and expect the sum to drop by exactly one. I pick the first suitable location so the test doesn't depend on board layout. I capture the card objects before playing so the same instances are re-read afterwards. Whether the played wall itself leaves the hand and changes the sum still needs a look when I run it.

For the roof, I first assert the world lacks perk_gold_capacity after only the road is placed. That way the positive assertion after placing a swordsmen camp really comes from the camp being in range. For the fight club, I check that the camp is the single camp and that RedrawsLeft starts at 0. I also check that the club's location is among the camp's move locations. Then I move the camp there and expect two redraws. Disbanding appears to take time, so I tick before asserting Camps is empty, and 10 ticks is probably enough.

The wonder spawner test is the trickiest. Spawning runs on a cooldown, and a wonder scheduled before the limit is reached may still arrive. The count after the first 30 ticks may therefore sit at the limit or slightly above it. I won't assert exactly two. Instead I'll assert the count is at least two after the first window and then unchanged after another 30 ticks. That captures "spawning stops" without depending on timing details, and I'll leave a comment explaining the overshoot.

No production code needs changing for this. These tests document existing behaviour. If any of them fails, that points to a bug in the building, not in the test setup. I'll check each one against the card data before relying on it.